When I pick a different unit in a trend's unit combo (as in MultiTrend's rows), the values already in the chart are converted correctly. But values recorded after that still arrive in the old unit. With a Flow trend in kg/h44 switched to lb/h44, where lb is twice kg, the existing 12.5 shows as 25, yet a newly recorded 10 should appear as 20 and does not. The chart then mixes two units on one axis, which misleads anyone reading a live trend. Live points should follow the unit the user picked.

The unit-change code in the trend user control builds a new series by converting each point of series2 from _currentUOM to the new unit. It then swaps that series into the chart in place of series1. It never records what it did. _currentUOM keeps the originally loaded unit and _seriesOrig keeps the originally loaded series. The existing comment says so: every change converts from the originally loaded series. That part is harmless for repeated combo changes. It is not harmless for live data. Later points pass through AddPoint, which probably converts incoming values to _currentUOM. That is still kg, so a value recorded after switching to lb lands in the chart unconverted, next to lb-converted history.

The fix is to have the successful path remember the new state. After series3 replaces series1, I set _seriesOrig to series3 and _currentUOM to newUOM. These two fields have to move together. If only _currentUOM changed, the next combo change would convert the original kg series as though it were in lb, and the result would be wrong. If only _seriesOrig changed, the next change would convert lb values as if they were kg. Updating both keeps "source series" and "source unit" consistent, so each change converts from what is on screen. It also gives AddPoint the right target unit. I prefer this to teaching AddPoint to look at the combo's selected value. The control already treats _currentUOM as the display unit, and one source of truth is easier to keep right. I also rewrite the old comment so it no longer claims _currentUOM is never updated.

The failure path has to stay as it is. When a value does not convert, double.Parse throws and the catch abandons the change, leaving the displayed series in the chart. Because the new assignments sit after the swap and inside the try, a failed change leaves both fields untouched. The trend keeps showing, and converting live points into, the unit it really displays.

For tests, the existing "keeps its series" test and the new one need the same fixture. That fixture is P-101's Flow with 12.5 recorded, kg and lb of one unit type, and a locale definition. I will pull it into a private helper that takes whether to register a conversion factor and an action to run against the combo, trend, chart and lb unit. The factor is a formula "A * 2" with a parameter sourced from the LRRUCF collection, plus an LRRUCF from kg to lb. I only add these to the model when asked, so the no-conversion test still hits the throwing path.

The helper also has to set the attribute's UOM to kg, not just flow.ModelUOM. AddPoint probably converts from the attribute's unit, so it must agree with the recorded value. The finally block restores both units and removes the UCF and formula. When no factor was added, those removals run on objects the model never held. That is probably a no-op, but the collection's Remove behaviour still needs a look.

The new test picks lb, asserts the first point reads 25.0, then feeds AddPoint a value of "10" stamped a minute later. It asserts the second point reads 20.0. That pins the behaviour that was broken: a value recorded after the pick is shown in the picked unit. The existing test is unchanged in substance. Picking lb with no factor leaves one series whose point is still 12.5.